When a dictation is restored from the e-mail folder, the file comes back to its destination, but the entry stays in the e-mail list. Only recycle-box restores currently drop the source entry. Items moved back out of e-mail (and FTP) should leave their source list the same way, and links should point at the restored path. Backup restores should still keep their copy.

In the restore path of the file operation library, the source entry is removed under `folder.workItemSync` only when `folder.MyFolderType` is `FolderType.RecycleBox`. Inside that branch, `DeleteItem` drops the source and `UpdateLinkedItemTargetFile` repoints links to `dstWip.FilePath`. E-mail and FTP restores skip the branch, so their entries stay in the list even though the item has moved. Backup is the only source where a copy is meant to stay. I plan to key the branch on `!sendToTop` rather than adding e-mail and FTP to a growing list of folder types. My reading is that `sendToTop` is what marks a backup-style restore that keeps its source, so a move-style restore would then clean up on its own. Before relying on that, I still need to confirm where `sendToTop` gets set and that it is never true for a recycle-box restore. I will also update the comments so they describe moved items in general.

The tests need an "E-mail" folder in the fixture setup. A new test puts a dictation in the e-mail folder, starts `FileOperation`, and restores `FolderType.DictationEmail`. It should pin down three things: the result is `ProcSuccess`, the file exists in Folder A, and the e-mail list is empty. The existing backup test, which still expects one backup entry, guards that the copy is kept.